Apply to Directory on the Telcordia header form writes the header into every file in the folder, including .TRC files that belong to the OTDR header form. The OTDR header form has the same problem in reverse with .sor files. It should only touch .sor files so that other trace files in the same folder are not changed.

In frmTelcordiaHeader, the Apply to Directory code walks either the TreeView root nodes, when the current node has no parent, or the siblings under TempNode.Parent. For each node it calls SaveHeader on node.Name whenever File.Exists is true. The only filter is that the file exists, so a .TRC sitting next to the .sor gets a Telcordia header written into it. The OTDR form's btnApplyToDirectory_Click has the mirror-image flaw, and it is being changed alongside to skip names ending in .SOR.

The fix is to add an extension check to both loops. I test node.Name.ToUpper.EndsWith(".SOR") so that a lowercase name like u.sor still matches. The condition uses And, which does not short-circuit, so EndsWith runs even when the file is missing. That is harmless here because the name is a plain string. The test should open a.sor, with u.sor and t.TRC in the same folder, listing t.TRC first. It then applies a new cable ID to the directory and checks that u.sor picks it up while t.TRC stays byte-for-byte unchanged.